The app facade no longer builds against the current RenleTec EMEA location models. The location response now reports its building type as the web API's own LocationType enum, not the facade's TypeOfBuilding. The facade assigns that value straight across, and several stale imports bring clashing or unused names into scope. Location details should build again and still report the correct building type to app clients.

When the facade builds the location details, it copies deserializedLocationResponse.LocationType directly into the LocationType property of its own model. That property expects TypeOfBuilding. The response property now appears to be the LocationType enum from RenleTec.WebApi.Models.EMEA.Location.Enums, so there is no implicit conversion and the assignment fails. The location list in the other facade file has the same problem where it sets Type from LocationInfo.LocationType. There are also imports for Register entity models, Registration.Responses and Location.Requests.ZoneNameRequest. These are probably unused here, or they bring in names that collide now that the model namespaces have grown, so I'll drop them.

I'll use an explicit cast to TypeOfBuilding. The Country field goes through a helper converter, and I could write a similar switch for the building type. But an enum cast is enough as long as both enums use the same numeric values for the same building types, and I need to check that carefully. If a value exists in one enum but not the other, the cast silently produces an undefined TypeOfBuilding instead of failing. A test should cover every LocationType member and confirm it maps to the TypeOfBuilding with the same meaning. It should check both the details path and the list path.